When a parent or team fan changes their phone number on My Profile and taps Save, the save goes through. But if they open My Profile again in the same session, the old phone number is still there. First name, last name and email already show the new values. Phone should too, so users are not misled into thinking their change was lost.

In both the parent and team-fan profile save handlers, the code copies first name, last name and email onto the cached logged-in object (Settings._CurrentlyLoggedInParent or Settings._CurrentlyLoggedInTeamFan). It then calls the web service with all four fields, phoneTextEdit.Text included. The cached object's Phone is never updated, so reopening the screen probably fills the phone field from stale cached data. The fix is one more assignment beside the others in each handler. Refetching the profile from the server on reopen would also work, but the other fields already follow the update-the-cache pattern. One caveat: the cache is written before the service call, so a failed save would still leave the new value cached. That is true for the other fields already, and I'm not changing it here.

The test should be a theory over both roles. It logs in, opens My Profile, types a new phone and saves, then reopens the screen and asserts the phone field on that screen shows the typed number. It then types back the stored phone and saves, asserting the Saved toast, so later tests sharing the server data see the original value. Separately, the team-website test expects LeagueWebsite to equal the newly typed team site. That looks wrong, because saving a team website shouldn't overwrite the league website. I'll assert it keeps its fixed stored value instead.